When a chart holds unsaved samples and the user clicks Start, they are asked whether to save first. If they answer Yes but then cancel the save file dialog, recording still starts and the unsaved samples are discarded. Cancelling the save should abort the Start.

The prompt-to-save routine asks Yes/No/Cancel and calls SaveChartFile(false) on Yes. It then returns the answer unchanged. That means a Yes whose file dialog the user dismisses still comes back as Yes. Callers such as Start treat Yes as "safe to continue", so they clear the chart and start recording, and the data is lost. I could make SaveChartFile report success, but that would touch every caller of it. It is simpler to check IsModified right after the save. If the chart is still modified, the save did not happen, so I turn the result into Cancel. Every caller of the prompt probably already stops on Cancel, though that needs a look.

The test extends the start/stop sequence. It sends one Voltage point and renders a frame. It then answers the message box with Yes and cancels the nested save dialog after pumping messages briefly so the dialog is up. Finally it clicks Start. It should pin down that only the earlier Start event exists and that the Voltage series still holds its single point.